Across the import/export pages, the per-employee helper is named `doSomething`, which says nothing about its job and makes the code hard to read and maintain. The name should describe what it does: add the selected employee's rows. Behaviour must stay the same.

In this page, the loop over selected employees checks each key against `loggedEmployeeEmployees` with `Select`. When the key matches, it adds the key to `ListEmployeesSelected` and calls `doSomething(selectedEmployee.Key)`. That private method builds a start date at midnight of the `ASPxDateEdit1` day and stretches the end date to 23:59:59. It then probably adds that employee's rows to the output table. The name hides all of this, and the same vague name appears on many sibling pages, including `SAGERH`. I'm renaming it to `AddEmployeeRows` across all of them so one name means one purpose everywhere.

This is a pure rename. I'm not merging these methods into a shared base, because each page's body differs: some have flags like `importAll` or `alsoExtraHours`, and some have line counters. The method is private, so only the call site in the same class needs updating. I still need to check that no markup or reflection refers to the old name. Because behaviour doesn't change, a build plus the existing export checks should be enough to confirm the output is identical.